When a scanned barcode parses as valid GS1, the scanner still runs the raw-barcode fallback that is meant only for invalid Application Identifiers. Valid GS1 scans should deliver only the parsed result; the raw fallback should happen only when parsing fails.

In both scan handlers, the barcode is parsed as GS1 inside a try block. The catch block logs "Evsanix: Invalid AI" through both loggers, and in the first handler it also clears isGS1Flag. The code that builds a dictionary keyed by the raw barcode (data, and data1 in the second handler) sits in a finally block, so it runs on every scan, including successful parses. The valid result is then probably followed or overwritten by the raw string. The fallback belongs with the failure path, so I am moving that body into the catch block in both places.

I could keep the finally and check isGS1Flag instead. The second handler has no such flag, though, so moving the code into catch is the uniform fix. One behaviour change: if the try throws something the catch does not handle, the fallback no longer runs before the exception propagates. I should check whether that catch filters by type. Tests should show that a valid GS1 code yields only the parsed fields, and that an invalid AI yields the raw-barcode dictionary exactly once, in both handlers.